The `MainView` and `RibbonCommand` attributes are called with mismatched parameter names across views. `MainView` gets `iconName`/`image`, `menuDescription`/`displayText`/`localization` and `sortOrder`/`groupOrder`, and `RibbonCommand` gets `imageName`/`icon` and `tag`/`name`. The names should be one consistent, predictable set so every view declares its icon, caption and order the same way.

Today `ProductionCapacityReportView` declares its main view with `iconName: "Capacity16"`, `menuDescription: "ProductionCapacity"` and `sortOrder: 50`. Other views pass the same three values under different names: `image`, `displayText`, `localization`, `groupOrder`. Some views pass a `FilterType` enum positionally. So the attribute probably carries several overloads or aliased parameters for one concept, and a reader can't tell whether they behave the same. I want `MainViewAttribute` to settle on `icon`, `caption` and `order`, and `RibbonCommandAttribute` on `ribbonPage`, `ribbonPageGroup`, `caption` and `iconName`.

Once the attribute constructors are collapsed to one signature, every call site that uses the old named arguments stops compiling. So every view gets the same mechanical rename, this one included. The `RightEnum.ProductionView` argument stays the same, and so do the values "Capacity16", "ProductionCapacity" and 50. The `FilterType` call sites need the enum passed as an int plus its name. I should still check how the old `groupOrder` and `sortOrder` were consumed, to confirm that mapping both to `order` keeps menu ordering. A test should reflect over all `MainView` attributes and assert that the icon, caption and order match the expected menu entries.